The scene-building code in Scenes looks up objects it has just created, or created elsewhere, by calling GameObject.Find with a name string. It does this for the hint objects, the split-bet container, and the target of the pause menu's Achievements button. If another object shares one of those names, or an object is inactive or renamed, the wiring silently attaches to the wrong thing or to null. The Achievements button is the most exposed case. The builder should wire these objects from references it already holds, so scene construction stays correct however objects are named or activated.

Right now each hint is built in a single expression. Make creates the "SpinHint", "ReBetHint" or "ChipsHint" object and adds the component. The text that becomes the hint visual is then parented by calling GameObject.Find with that same name. The split bets do the same thing: the first Covering call creates "SplitBets" inline, and the second call finds it again by name. The pause menu's Achievements button targets GameObject.Find("AchievementsViewController").

All of these depend on a global name search. That search returns whichever active object it hits first, and it skips inactive ones. The builder already has the object in hand in every case, so going back through a name lookup is both needless and fragile.

The fix is to keep what Make returns. For each hint I store the component in a local and pass component.gameObject as the parent for the Text call. I keep the same names, positions and strings. For the splits I put the Make result in a local called splits and pass it to both Covering calls. I could have kept the inline Make and only replaced the second lookup. Splitting it out reads more clearly, and both calls then share the same container.

The Achievements button is the one case where the object wasn't just made. Instead of the lookup I reach it through gameplay.achievementsController.viewController.gameObject. This needs three things to hold by the time the pause menu is built: gameplay.achievementsController is assigned, its viewController field is set, and both exist. That ordering is probably right, but I still need to check it. If the view controller is built later, or kept on a different field, this line throws a null reference where the old code passed null or a wrong target without complaint. It also matters if that view controller object is inactive at build time. The old Find would have missed it and the direct reference won't, so this case actually gets better.

Nothing else in the file seems to depend on these names being unique, and the other Make/Covering calls for corners and six-line already pass the container directly. A test should build the scene and check several things. Each hint's visual should be a child of its own hint object. Both split Covering objects should sit under the one SplitBets container. The Achievements button's target should be the same GameObject as the achievements view controller. It's worth adding a decoy object with a clashing name before the build, to show the wiring no longer depends on name lookup.